Opening the map a second time on the same day breaks the play-day streak. The count goes back to 1 and the start date moves to today. A return visit on a day that is already counted should leave the streak and its start date alone. Today it erases the player's daily progress.

The streak check compares Singleton_GameCurrency.playGame_Days_ReleaseVersion with newDays, the days since the recorded first day. If they are equal, the count goes up by one and is saved. Any other value falls into the reset branch. That branch rewrites signUp_1stDayValue_ReleaseVersion with nowTime and restarts the count at 1. Once today has been counted, the stored value is newDays + 1. So a second visit on the same day fails the equality test and triggers a reset. The comment even lists that case as a restart.

I'll turn the plain else into a guard that also skips the reset when the stored count equals newDays + 1. That leaves the value and the date untouched. I'm not resetting only on gaps larger than one, because any count below newDays, or an odd larger value, should still restart. The comment needs updating too. A test should pin down four cases. A visit the next day increments the count. A repeat visit the same day keeps both the count and the date. A skipped day resets to 1. The very first day, with newDays 0 and count 1 already stored, also stays unchanged.